The ping round-trip test in Form1Tests reads the echo on the current thread in an unbounded loop. If the echo never arrives, the test hangs forever and blocks the whole run. The test should give up after a bounded wait and report a failure instead.

Right now the test writes "ping" to tty and then loops on tty.Read until four bytes are in. That read blocks the test thread. If the other end never echoes, the loop never exits, the Assert.Equal never runs, and the suite stalls. Nothing limits the wait, so a broken echo path looks like a hung build rather than a failed test.

I'll move the read loop onto a background thread and have the test thread wait on it with ui.WaitFor, up to 5000, until the reader is no longer alive. Marking the thread IsBackground means a reader stuck in Read won't keep the process alive. When the port closes, Read probably throws IOException, so I'll catch that inside the thread to keep it from crashing the run. If the wait runs out, back still holds only part of "ping" or none of it, and the existing equality check fails with a clear message.

I still need to confirm that ui.WaitFor returns on timeout instead of throwing. I also need to check that closing tty at the end of the using block unblocks the leftover reader. count and back are shared across threads without synchronisation. That is acceptable here only if the reader has finished before the main thread reads back after the wait, which a timed-out wait does not ensure.